Several gameplay scripts hard-code magic numbers instead of naming them. Examples are the diagonal outline offsets in the highlight manager, the UI layer bit mask, the crit input window length and the camera speed multipliers. Each value should be written once as a named constant so its meaning is clear and edits cannot drift apart.

In CheddarHighlightManager the `offsets` array gives eight outline sample directions: four on the axes and four diagonals. Each diagonal component is written out as the literal .70711, which is 1/√2 rounded to five places. That is repeated eight times across four entries. A reader has to recognise the number, and a typo in one copy would go unnoticed. I'll swap these for a named constant, INV_SQRT2, declared in this class.

I could work the value out in place (for example from Mathf.Sqrt), but a field initializer reads more cleanly with a compile-time constant. The rounding may not match exactly, so the diagonal vectors can move by a tiny amount. This doesn't matter for outline sampling. The same sweep also covers other files. There the layer mask becomes StringDefinitions.UI_LAYER, the 0.5 crit window becomes FishingController.CRIT_INPUT_WINDOW, and the camera's 1 and 5 become SlowMovementSpeed and DefaultMovementSpeed. I still need to check that each of those is defined with its current value. A test should pin down that all eight offsets stay unit length and the same directions.